When a new player keeps the avatar that is already shown when the registration screen opens (male, Unitary) and registers, the form complains as if nothing was chosen. Pressing Register again, or Enter, before the server answers can send the registration twice. Registering with the default avatar should work, send exactly one request, store that avatar, and still let the player retry after a "username taken" reply.

Right now `avG` and `av` start as empty strings, while `male` is true and the screen shows the male Unitary avatar. The avatar values are probably only filled in when the player clicks a choice, so keeping the default leaves them empty, and the empty-field check sets `regProb`. Even after a successful attempt, `regProb` is never cleared. The duplicate send comes from `regist` only being set when `!wrongUsr && forward` right after `AddLoginDataToDB`. The answer is asynchronous, so `forward` is probably still false at that point. `regist` stays false, and the next press, probably including Enter, sends another "nwLg".

I'll start the fields as "M" and "A" to match what is shown, and clear `regProb` on the success path. I'll set `regist` as soon as the request goes out. That means a "WrgUsr" reply in both response branches must reset `regist` to false, or the player could never retry with another name. The scene changes after registering, so I'll also unsubscribe the SFS handlers in `OnDestroy`, which stops a destroyed object from getting `OnExtensionResponse`. A test should keep the default avatar, press Register and then Enter before the reply, and check three things: exactly one "nwLg" with avG "M", a working login afterwards, and the avatar type "A".